There is no test showing that disposing a line's COM event provider ends its subscriptions. After Dispose, a later line state change should not reach a handler that was attached earlier. The event providers' Dispose comments also misdescribe what Finalize is.

The event providers' Dispose methods call this.Finalize() and then GC.SuppressFinalize. The comments there say SuppressFinalize keeps the runtime from running the finalizer again. That reading is wrong. Finalize here is the class's own method that ends every subscription, so the runtime never calls it by itself. I am rewording both comments to say so; the second one points back to the capture provider. Nothing in how they behave changes.

The behaviour still has no test behind it, so I am adding a Fact next to the existing ones. The test starts a MelbeTiaDigIO, gets line 2, and obtains a _IMelbeTiaDigIOLineEvents_Event provider through ComEvents.Provider. It attaches this.Changed to LineStateChanged and disposes the provider through IDisposable. Then it drives the line through the DigitalLine cast to WDS_LINESTATE_OPEN and asserts that this.changed is empty. The cast probably relies on the test double used by the neighbouring tests, and I still need to confirm that. The test pins down that Dispose unadvises the sink immediately, not whenever garbage collection happens to run.